Players can jump in mid-air after jumping onto a platform and walking off its edge. The grounded check seems to lose track of what the player is standing on. The sticky ability has a similar problem. It turns gravity back on as soon as any one contact ends, even while the player still touches something else, and it restores a gravity scale of 1 rather than the configured value. The test host does not catch the jump bug, because its collision callbacks behave differently from the real engine's. The host should behave like the engine so these bugs show up in tests and stay fixed.

Right now the host keeps a dictionary from each touched object to one Collision2D. It builds that object when the contact starts, fills in relativeVelocity and a single contact point whose otherCollider is the player's collider, and never sets collider. It then hands that same instance to the Stay and Exit messages. The engine gives every callback a new Collision2D, so code that compares collisions by reference breaks in the game but passes in the host. That is the likely cause of the mid-air jump. controlScript adds the Collision2D to listOfColliders on enter and removes it on exit, and that removal can only match when the instance is reused. The list then never empties, so m_grounded never goes false.

I want the host to copy the engine's behaviour, not to hide this. So s_contacts becomes a plain set of touching objects, and Contact builds a new Collision2D for every message. I also set collision.collider to the other object's collider, because gameplay code needs a stable key to track contacts. controlScript then tracks Collider2D instead of Collision2D, and it removes on every exit, not only on bottom-collider exits. Keeping the dictionary and just filling in collider would leave the reused instance, which is exactly what masked the bug. One side effect is that relativeVelocity is now read at each message, not fixed at enter. That is closer to the engine anyway. Exit still goes out before the object leaves the set.

The same pass also fixes the related script bugs. stickyScript counts its contacts and restores m_gravityScale only when the count reaches zero. lightScript plays the float sound only when floating first starts, not on every trigger message. The tests should cover several cases. After jumping from the floor, landing on the platform and walking off it, "up" must leave vertical velocity unchanged. Sticky must keep gravity at zero while either floor or platform is touched and restore the configured scale after both leave. "play float" must not appear on the frame after entering a current.